Two design-time editors have no test coverage. The gradient frame hides its Gradient property from the designer, so nothing checks that its property editor offers the graph's gradients and applies the one picked. The fill palette editor's drag-to-reorder has a fragile case. A user clicks one entry, then presses in the empty space below the list and drags up onto that first entry. That must not move the entry clicked earlier, and the palette order should stay as it was. Both behaviours should be held by tests so regressions in the designer show up.

The existing design tests check editors mainly through d.Designer.GetPropertyEditor, for example that InternalArray gets none and that Coefficients gets TRtVariablesPropEditor. That route doesn't work for the gradient frame, because the frame hides Gradient from the designer. So I build TRtGradFramePropEditor by hand and call SetPropEntry with the frame and the Gradient property info, the way the IDE hands it the property. Then I collect the names from GetValues and pick the single one ending in ".DataAreaGradient". Assert.Same on d.Graph.DataAreaGradient then proves the name resolves to the real graph object and not a copy. Using Single also pins that the list offers exactly one matching entry.

For the palette, I fill a TRtFillPalette with red, green and blue entries, using RtGDI.ColorToARGB so the colours can be compared afterwards. I give the palette to a TFillPaletteForm and drive its PaletteList handlers directly, with coordinates taken from ItemRect so the test doesn't depend on item heights. The sequence is a full click on the first item, then a press 20 pixels below the last item's bottom, then moves upward back onto the first item, then release. The risk is that the editor still remembers the first click as the drag source and treats the press on empty space as a drag of it. Reading f.Palette afterwards and expecting red, green, blue in their original order pins that a drag that starts nowhere moves nothing. How the handlers track the source index still needs a look, to be sure the test exercises that path.

The form is created with a null owner, so I free it in a finally block to avoid leaking it when an assertion fails. The palette and its settings take null owners too. No production code needs to change for these tests. If either test fails, the fix belongs in the editor itself.